In the schedule controls, picking "full" backup for a day pops up a Continue/Cancel warning that a full clone deletes earlier backups. Cancel does nothing: the day still becomes full, and the warning never returns for that control. Cancel should keep the day incremental and let the warning come back next time. Separately, selecting a checked full day with a one-item (full-only) combo should not fail.

Today the SelectedIndexChanged handler, on index 1, shows the CYMessageBox only while falg is 0 and ignores its result. It then sets falg to 1 and goes on to grey the old label and mark it full. So Cancel behaves like Continue. I'll check the returned DialogResult. Anything other than OK resets combobox.SelectedIndex to 0 and returns before falg changes. That keeps the warning coming back until the user actually continues. Setting the index back to 0 re-enters the handler through the index-0 branch, so the day's Tag probably ends up 0, which is what I want. The sibling weekly/monthly control has the same handler and needs the same fix.

The day-click path assigns cbo.SelectedIndex straight from the label Tag. A Tag of 1 on a one-item combo (Backtype "7", full only) would be out of range, so I'll clamp it to Items.Count - 1.

A test should do this on one day:
- Cancel, then check that the combo index and Tag are both 0.
- Pick full again and check the warning shows a second time.
- Continue, then check the saved Fullday includes that day.